The experience gauge in the UI has to keep showing the player's current and maximum experience now that PlayerStats stores those values differently. The UI code that fills the gauge no longer fits the stat type. The gauge must still be set at setup and refreshed every frame, or players lose their level-progress readout.

UISetup sets expGauge.maxValue and expGauge.value straight from PlayerStats.instance.MaxExp and Exp. The per-frame update block sets expGauge.value the same way, next to healthGauge.value = ps.Health. A Slider holds floats. Probably Exp and MaxExp are now a type with no implicit conversion to float, so those three assignments stop compiling. The likely fix is an explicit (float) cast at each of the three places, which keeps the stat type as it is in PlayerStats.

I could instead make the gauge a 0–1 ratio of Exp over MaxExp. I'd rather keep the raw numbers, because anything that reads the slider's value and maxValue then still sees real experience figures. Very large values lose a little precision as floats, which doesn't matter for a bar. The health line is left as it is. I still need to check other places that read Exp or MaxExp, such as the kill rewards that add a monster's int exp. A test should check that after setup the gauge reads current exp over max exp, and that after a kill, such as the Leviathan's death reward, the value goes up on the next frame.